The síndico-related endpoints in this controller compare the incoming pToken against a string literal typed into each action. The value cannot be changed per deployment without editing and recompiling the code, and it is repeated in every action, so the copies can drift apart. Operators want to supply this token through the environment variable RENNERIO_MOBILE_TOKEN_SINDICO, the same one the other mobile controllers read. When the variable is not set, the endpoints should keep accepting today's value so that existing mobile clients keep working.

Each action in this controller follows the same pattern. It opens a DataAccess.DataAccess context and then checks `pToken == "MOBILE_API_TOKEN"` before doing its work. Most actions then call CarregaClienteApartamento(pChaveUsuario) and go on to queries such as PRT_Veiculo or PRT_Acionador. There are nine such checks. One action looks up PRT_Acionador by pCodigoAcionador before the token comparison, and the others compare first. The expected value is a literal copied into every method, so it is tied to the build and has to be kept in sync by hand.

The other mobile controllers are moving their token literals to static readonly fields that read an environment variable and fall back to the old literal. For this token, that field is TokenSindico, which reads RENNERIO_MOBILE_TOKEN_SINDICO and falls back to "MOBILE_API_TOKEN". A sibling controller already compares `TokenSindico == pToken` in its pedido, forma de envio and terminal biométrico actions. This controller should use the same name. I don't want to introduce a local helper or read Environment inside each action, because a field initialized once keeps the lookup cheap and matches the rest of the codebase. I still need to check where TokenSindico becomes visible to this class. It may already be declared here, or it may be shared through a base class. If neither is true, I have to add the same declaration so the file compiles.

Behaviour must stay the same when the variable is unset. The fallback equals the old literal, so every comparison accepts the same value it accepts today. When the variable is set, only its value passes, and the old literal no longer does. Because the field is static readonly, the variable is read once per process, so changing it requires an app restart. An empty but defined variable is not null, so `??` does not apply and the expected token becomes the empty string. I'll leave that as is and keep the operand order of each comparison unchanged.

To cover this, a test should call one representative action twice with the variable unset. With "MOBILE_API_TOKEN" it should take the authorized branch, and with a different string it should not. With RENNERIO_MOBILE_TOKEN_SINDICO set before the type initializes, the configured value should pass and the old literal should fail. Because the field is static, that test needs its own process or app domain. I'll also search the project for any remaining "MOBILE_API_TOKEN" literals outside the fallback.